The Excel export of the bank reconciliation ("Pointage bancaire") and the PDF export of the bank statement matching ("Rapprochement bancaire") build their download file names with the current time in "dd/MM/yyyy HH:mm:ss" form. The slashes and colons are not valid in file names, so downloads can come out mangled or fail. Both exports should produce a usable file name that still carries the export date and time.

Both export paths set nom_fichier from DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss"). The "/" and ":" characters are path separators or reserved characters on common file systems, so the browser or OS either rejects the name or rewrites it, probably cutting or substituting parts of it. The PDF path already handles m_Date_Pointage by calling Replace("/", "_") on ToShortDateString(). The comment there even admits the time part still contains "/" and ":". So the problem is only the timestamp format string.

I'll change the format to "dd-MM-yyyy_HH-mm-ss" in both places and not run another Replace over the formatted result. Changing the format avoids any forbidden character in the first place, and the custom pattern keeps day-month-year order with seconds. A custom "/" in a .NET pattern is also the culture's date separator, which is another reason to drop it. I'll trim the now-stale sentence from the comment. Bs_poste, Bs_nom and m_lib_banque go into the names unchanged and could probably contain bad characters too. That still needs a look but is outside this fix. A test should check that both generated names contain no "/" or ":" and end in the right extension.